The link-opening handler in the ChineseCharacter hotfix still posts its notifications through the old ViewCmdConstant names. The rest of the hotfix code is moving to the shared application command set, AppCmd, with upper-case constants. Other listeners are now switching to that set, so this handler is left on a different vocabulary. That is confusing, and it risks callers and listeners disagreeing on which notices mean "link opened", "link failed", "open verification", "open login" and "open map". Bring this handler in line with the shared command names. Behaviour must stay exactly as it is.

This handler takes a link and a LoginSource and sends notices to say what happened. When verification is needed, it builds a parameter array with the open-link command, the source, the link and true, and sends an open-verification notice. OpenWebView reports a completed open with true before it passes the link to NativeProtocolProxy.OpenProtocol. When the scene is null it reports a failure with the source and link. For each known scene ("parentcenter", "skipwordtable", "mapscene", and the word-table, training and connecting-course paths when no segment is pending) it reports completion with false and then routes the user. Every one of these notices uses a ViewCmdConstant name: OpenLink, OpenVerification, RetOpenLink, OpenLinkFail, OpenLogin and OpenMap.

The code around this handler is converging on one command class, AppCmd, with constants such as OPEN_MAP, CANCEL_LOGIN, EXIT_PARENT_CENTER and NEED_REFRESH_SCENE. The recover-sprite code now sends AppCmd.OPEN_MAP, and the share code listens for AppCmd.CANCEL_LOGIN. If this handler keeps sending ViewCmdConstant values, a listener written against the new names could stop receiving them, unless the string values happen to match, which I would rather not depend on. That mismatch is the reason for the work. The aim is renaming, not new behaviour.

So I map each old name onto its AppCmd counterpart. OpenLink becomes OPEN_LINK and OpenVerification becomes OPEN_VERIFICATION. RetOpenLink becomes OPEN_LINK_COMPLETE, which describes its role better. OpenLinkFail, OpenLogin and OpenMap become OPEN_LINK_FAIL, OPEN_LOGIN and OPEN_MAP. I could keep ViewCmdConstant as a set of aliases pointing at AppCmd, but that leaves two vocabularies in place, which is the problem I am trying to remove. GlobalCmdConstant.OpenParentCenter is a separate class and is outside this rename, so I leave it alone.

The payloads and call order must stay exactly as they are. In OpenWebView the completion notice carries a trailing null, while the scene branches pass only source and false. The verification array still places the open-link command first, so whoever unpacks it compares against the new constant. The completion notice must still go out before the scene change or the native call, because the comments rely on that ordering. A null scene still returns straight after the failure notice. Calls split between the local SendNotification and AppCore.Facade.SendNotification, and I keep each one as it is.

Everything that listens for these notices has to move with them. That includes whatever registers for the verification, completion, failure, login and map notices, and whatever unpacks the verification parameters to look for the open-link command. I need to check that those listeners are updated, and that AppCmd really defines every one of these constants with the intended string values. If any old ViewCmdConstant string differs from its new AppCmd value, a listener I miss will silently stop firing.

A test should open each supported scene and assert that OPEN_LINK_COMPLETE arrives with the source and false before the routing notice. It should confirm that a null scene yields only OPEN_LINK_FAIL with source and link. The web-view path should produce the completion notice with true and null. The verification path should send a payload whose first element is AppCmd.OPEN_LINK.